The base class that pie-style chart data derives from is named RecurExpr, which says nothing about its role. Readers of the xlsx chart writing and reading code cannot tell that it is the shared pie-chart base. It needs a name that matches the TXlsx naming used elsewhere.

Today RecurExpr is the common base for the chart data classes Animal, OcticonButton, SigType and AnalysisMode. AnalysisMode holds a TXlsxOfPieType, and AbortSession builds a TPieChartOptions from the values field. Chart-writing methods such as GetMemberList and InPlaceMulAdd take a RecurExpr too, and so do CompareLambda and AddIncludeFile. Because the name hides that this is the pie-chart base, I want to call it TXlsxPieChartBase, in line with TXlsxOfPieType.

This is a pure rename, so behaviour stays the same. Every use has to follow. That covers the declaration, the subclasses, method parameters, the LineTop field, the MvxParser constructor, GetPageHtml, the GotDefault override, and the static calls to RetReg and ImportTypeBase. Other references probably still exist in files I haven't touched yet, and reflection or string lookups of the type name still need a look. A build across the project is the main check. Existing chart round-trip tests should pass without changes.